The dashboard layout and drawing code carries casts that do nothing or work against the declared types. When pump extents are folded into the overall maxX and maxY, and when a rectangle is built from startX, the values get cast to float for no reason. This clutters the code, may raise redundant-cast warnings, and can hide narrowing. Please tidy these casts without changing what gets drawn.

Where pumps widen the bounds, maxX and maxY are set from Math.Max of the current value and maxPumpX or maxPumpY, then cast to float. maxPumpX and maxPumpY come from Pumps.Max over StartXInches + WidthInches and StartYInches + HeightInches, so their type follows those properties. Math.Max already returns the type of its arguments, so the cast is redundant when maxX already has that type. If maxX is probably a double, the cast even rounds the value through float before storing it back. Dropping the cast lets the result keep the variable's own type. This only compiles if the pump maximum converts implicitly to maxX's type, and I need to confirm that the compiler agrees.

In the drawing routine, startX is already declared by casting to float, so casting it to float again inside the SKRect constructor does nothing. I leave the casts on top, bottom and the width expression alone, because their types may differ. A test should check that the computed bounds and the rectangle coordinates for a sample set of pumps stay the same.